Every lookup in the string table is made through a class and method whose names (BGJJEOTELC and QGQBHIBCQZ) say nothing about what they do. Logger names, exception messages, control names, captions and resource keys in the login dialog, the licensing form, the background-worker progress control and the generated Resources class all depend on this call. Readers cannot tell at a glance that it only fetches a string by number, and searching for it is awkward. I want these lookups to go through one clearly named accessor everywhere, with the same ids and the same strings, so the code is easier to read and maintain.

In this dialog, every string comes from a call to BGJJEOTELC.QGQBHIBCQZ with an integer id. That covers the static _logger name, the ArgumentException messages and the ArgumentOutOfRangeException parameter name in the domain-mode switch, and the validation source passed to LoginDetails in both login branches. It also covers the two error log messages for CommunicationObjectAbortedException and EndpointNotFoundException. Inside InitializeComponent the same call supplies every control's Name and Text, the font family, the resources.GetObject key for the picture box, and the form's Name and Text. The licensing form, the background-worker progress control and the Resources class follow the same pattern. The Resources class already writes it with a global:: prefix.

The problem is readability, not behaviour. The names are unclear, and nothing at a call site says this is a plain id-to-string lookup. Anyone touching these files has to go and find out what the call does. Code review and search suffer for the same reason. I want each call site to say what it does.

I plan to send every lookup through a global StringTable class with a Get method, written global::StringTable.Get(id), and to keep each integer id exactly as it is. I considered replacing the ids with literal strings. That would mean reading and re-entering the table's contents across many files, with a real chance of changing a message, a control name or a resource key by accident, so I am keeping the ids. A using alias per file would hide the odd name without removing it, and mixing old and new call forms is worse than either one alone. I keep the global:: qualifier, matching the Resources class. These files live under namespaces such as ch.AlraBex.Lantaria.Controls, and the qualifier stops any nested or namespace-level type called StringTable from shadowing the intended one.

There are edge cases to respect. Id 19304 appears in both the LocalHost and the combined login branch, and both must still resolve to the same string. The _logger initializer runs during type initialization, so StringTable.Get must work that early and must not depend on anything in the dialog. The key passed to resources.GetObject and the base name given to the ResourceManager in Resources must come out byte-for-byte the same, or the image and every resource property stop resolving. InitializeComponent is designer-style code, and a designer regeneration might rewrite these lines. I keep that in mind for anyone who edits the form visually.

The edit reaches beyond this file: every file that calls the old method has to move over too. Then I have to decide whether the old class is removed or kept briefly as a forwarder. I lean towards removing it, so the compiler points out any call site I miss. Whether anything reaches the old class by reflection or by name still needs a look before it goes.

Tests should pin down that behaviour is unchanged. In the dialog that means the following. Constructing it with DomainMode.LocalHost and a non-empty dataInterfaceValidationSource still throws ArgumentException. LocalHostAndDataInterface with an empty source still throws. An undefined mode still throws ArgumentOutOfRangeException, and each exception keeps the same message. After construction, the control Name and Text values and the form's Name and Text should match what they were, and the picture box image should load. For Resources, each property should return the same non-null value as before. A direct check that StringTable.Get returns the same string as the old call for every id in use would cover the rest.